The test suite leaves litter behind. Several tests create temporary folders and never delete them, so each run piles more files into the system temp directory. One test also writes its render output into the shared temp root itself. A few tests also read results back over HTTP from the test server when the files are already on disk. The wanted outcome is that every test cleans up the folders it creates and checks results without needing the network.

In this layout test class, `SalvarPng` creates a temp subdirectory, writes `arte.png` into it and returns the path. The caller then passes that path to `AnalisadorArte.Analisar`. Nobody deletes the folder, because once the path is returned the helper can no longer clean up. Both analysis tests go through this helper. The QR test further down creates a `pasta` of its own and also leaves it in place. The simplest fix is to turn the helper into one that writes, analyses and deletes the folder in a `finally`, and returns the `ResultadoAnalise`. Delete-on-failure then comes for free, and both callers shrink to one call. The other choice is to return the path and make each caller clean up, which repeats the same code at every call site and is easy to forget.

For the QR test I delete `pasta` at the end of the method. That only runs on success, which I accept for now. It sits after the block that uses the bitmaps, so those should be released before deletion. The other test classes get the same treatment. The preview test should render into its own folder instead of `Path.GetTempPath()`. The panel and sharing tests can read the server's folder directly instead of making authenticated HTTP calls. The panel test's assertions stay the same, while the sharing test instead asserts that exactly one `codigo + ".jpg"` file exists under the server's `nuvem` folder. What matters is that no test leaves directories behind.